On Mono, refreshing the e-Boekhouden settings screen never reaches the service. Before each new client is created, the code releases pooled connections through a non-public ServicePoint method looked up by reflection. Mono's framework lacks that method, so the lookup returns nothing and the Invoke call throws. The refresh should go ahead and contact the service as usual, and simply skip the release where the framework does not offer it.

ReleaseConnections looks up ReleaseAllConnectionGroups on the ServicePoint for the API URI and calls mi.Invoke directly. GetMethod returns null when the running framework does not have that method, and Mono's framework does not have it. So Invoke fails before an EndpointAddress is ever returned, and the screen never asks the service for a session. The smallest fix is a null-conditional call, so that where the method is missing nothing is released and the request still goes out. I'll also correct the comment, which currently says Invoke throws. I'd rather not rework the connection pooling here. Releasing connections is a workaround on frameworks that support it, and not doing it on Mono seems acceptable.

The test should start a loopback TcpListener that accepts one connection and closes it immediately. It points the private urlApi field at that listener, fills in the credential fields, and triggers SettingChanged on the form. Any dialog is clicked away. The test asserts that the listener was actually contacted within the timeout, and that Administraties stays empty after the failed call. It must stop the listener and dispose the form afterwards.